When opening a file fails because it is not a plant list, or a save to a bad path throws, the repository still points at the new path. A later plain Save then writes to the wrong file and can overwrite the unreadable file. The repository should keep its previous file and list after a failed load or save, so later saves go to the list that is actually open.

Right now the repository's Load sets _filePath before calling PlantListLoader.Load. Its Save-to-path method sets _filePath and _plantList before calling PlantListLoader.Save. The comments say this is on purpose, but it means an exception leaves the repository pointing at a file it never loaded or never wrote. The controller probably reads that path for a plain Save. So after a failed open of a compressed file that is not a plant list, saving would overwrite that file instead of the list the user still has open.

The fix is ordering: do the I/O first, and update the fields only if it returns. Wrapping the calls in try/catch to restore old values would also work, but it adds state to undo for no gain. The stale comments go with the old order. The test should open a valid list, then fail an open of a non-list file and a save into a missing directory. It should then change the list, call plain Save, and check that the original file has the change and the non-list file's bytes are unchanged.